The report pages still carry leftover noise: fully qualified type names such as System.Collections.Generic.Dictionary where the namespace is already in scope, and explicit casts the compiler does not need, like casting a table to UIElement inside a conditional. This makes the code harder to read and review. The wanted outcome is the same behaviour with simpler, idiomatic type references, in step with the tidy-up going on across the other page files.

In this file, DonemCubugu takes an optional callback typed as Action<System.Collections.Generic.Dictionary<string, string>>. The Prim report builds its card with a conditional that casts `tablo` to UIElement before choosing between it and `Ui.Bos(...)`. The fully qualified Dictionary name probably works without its namespace, since the same file uses Dictionary-style collections elsewhere. I still need to check the usings (System.Collections.Generic, or a global using) before I shorten it. The cast was there so both branches of the conditional agree on a type. Recent C# target-typed conditionals resolve that from the UIElement parameter of Ui.Kart, assuming the language version is high enough and Ui.Kart has no overload that makes the call ambiguous. I also need to confirm that Ui.Bos returns something assignable to UIElement.

I am doing the same clean-up in the other page files: dropping System.Windows. prefixes, dropping redundant IReadOnlyList and Control casts, and removing an unused using. So this file should match them rather than keep its own style. Nothing at runtime changes. The check is that the project builds without new ambiguity errors and that the Prim report still shows the table when rows exist and the empty-state message when they do not. A quick look at the rendered page is enough; no new tests are needed.